Composite task containers sometimes misbehave under load. Finished sub-request IDs are recorded on the sub tasks' threads while the process thread polls and clears them. Lookups can then be missed, entries can be lost, or the list can throw. Calling Dispose twice also repeats the shutdown work and never releases the wake-up event. Finish tracking should be reliable across threads, and disposal should run once and free its resources.

In the base container, _finishedRequestIds maps each task name to a plain List<string>. In the derived containers, OnTaskProcessFinish appends to that list from whichever thread the sub task raises NotifyProcessFinish on. Meanwhile the process loop calls Contains in a sleep-poll and then Remove. List<T> is not safe for concurrent writers and readers, so an add can race a remove or a lookup. The outer dictionary is already concurrent, but the inner lists are not. A lock around every access would work, but six sites across two files would each need to remember it. I'd rather make the inner collection a ConcurrentDictionary<string, byte> used as a set. Then Add becomes TryAdd, Contains becomes ContainsKey, and Remove becomes TryRemove in both derived classes, plus where each registers its tasks. Keeping the set semantics also means a duplicate finish notification no longer stores the ID twice.

Dispose currently runs in full on every call and leaves _threadAwakeEvent undisposed. I'll return early when _closing is already set and dispose the event at the end, after the thread has stopped and the queue is drained. A test should fire finish notifications from many threads while the loop waits, and should call Dispose twice without throwing.